The combo-box test for the query form copies its form-inspection handler: the second run reads only the items and leaves `selected` holding the first run's value. Both runs should capture the same state the same way, so the scenarios match and nothing is left stale.

The test starts the program's entry point twice, once for staff S01 and once for S02. Each run hooks `OnRun` to look at the form. The first handler finds `comboBox1`, copies its items into `items`, records `SelectedIndex` into `selected`, and closes the form. The second handler copies only the items. So after the S02 run, `selected` still holds 2 from the S01 run, and it looks as if that value belongs to the second scenario. Two near-identical lambdas will also drift further apart over time.

I'll store the first handler in a local `Action<Form>` and assign it to `OnRun` before each run. Both runs then refresh `items` and `selected` and close the form in the same way. This is less code than tidying the second lambda by hand, and it keeps the two scenarios symmetric. The assertions stay the same: the S01 run expects CT, 磁共振 and a blank entry, with index 2 selected. The S02 run expects only the blank entry. Nothing outside this test changes.